The updater's file handling leaks handles. When reading the existing updater file for its CRC check, or writing the downloaded updater to disk, an exception in the read or write leaves the file open. The file should always be closed, whatever happens during the I/O.

Today both spots open an ns_IO.FileStream, do one Read or Write, and then call Close on the next line. If Read on UpdaterData or Write of ProgFile throws, Close never runs. The handle then stays open until finalization, and the file stays locked. That matters most on the write path: right after writing, the code calls File.SetCreationTime and SetLastWriteTime on UpdaterName. A retry or a later launch of the updater could fail against a file still held open.

I'll wrap each Read or Write in try/finally with Close in the finally. The exception still propagates as before, and the CRC32 check and the timestamp calls stay after the block, unchanged. A using block would also work, but try/finally keeps the explicit Close style the code already uses and changes the least. Other FileStream uses in this file probably need the same look. A test should force the read or write to throw and then confirm the file can be reopened or deleted.